The enumeration code across the permission and report wizards still uses the Enumerator type from NTFSAuditorManager. That type now lives in NTFSChangeAuditorAnalyser, so the forms need to point there. Share and user/group enumeration must keep working, and the project must keep building.

In CollectDomainCredentials, this wizard declares objUserselectedData as NTFSAuditorManager.Enumerator and creates it. It first sets the data handler's GStr_Resource to "Reports" and GStr_Tab to "Reports-Enumeration-Shares", then assigns GObj_DataHandler and loops over HostsList4Permission. The need is a namespace move: Enumerator now belongs to NTFSChangeAuditorAnalyser. Every declaration and New of the old qualified name has to follow it. I will write the full qualified name at each site, as the forms already do, rather than add a project-wide Imports alias. That keeps each site readable and consistent with its neighbours.

The same rename is needed in the other wizards that use the old namespace: permission modifier, share selection, power search, DAC and BR wizards, and modify permissions. Before finishing, I still need to search the project for any leftover NTFSAuditorManager references and check the project reference. Behaviour should not change, so the test is that the solution builds and that share enumeration for selected hosts still fills the credential list as before.